This photo-attachment form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI library. The library's toolbar buttons, control edit modes and the picture control's attachment-save call have changed. The form still uses the old names and the old way of getting the error message back. We need the form to compile and to behave as before: the same toolbar (Save when allowed, Show, and a button that closes the form), the same editability of the five caption boxes and five picture boxes, and the same error message when saving an attachment fails. Other forms are being brought in line the same way.

Today the form picks its toolbar from bFlag. When it is set, it offers Save, Show and ToolButton.Exit. When it is not, it offers Show and Exit. The save routine starts msg as an empty string. It then calls SaveAttchement on pictureZoomControl1 through pictureZoomControl5 in turn, each time passing nMainid and msg by ref. On the first failure it shows message 10402 with msg as its argument and returns false. The designer code sets EditMode to ControlEditMode.Both on txt1 through txt5 and on pictureZoomControl1 through pictureZoomControl5.

None of these three usages matches the library any more. The sibling forms that move with this one show the pattern. Exit becomes ToolButton.Close. Edit modes such as Both, FullEdit, AlwaysEdit and DeleteDefaultValue become ControlEditMode.AnyEdit. Other buttons are renamed as well, such as New to Add and PrintPreview to Preview. For SaveAttchement, the form would only fail to build if the message parameter is now declared out. So the call sites have to pass out msg instead of ref msg.

I keep the fix mechanical and swap each old name for its current one. Exit maps to Close, which is what the other forms use for the same close button. Both maps to AnyEdit. AnyEdit is also the value the other forms move their edit modes to, and I take it to keep the controls editable in both add and modify states. That is worth confirming against the library's definition. I don't add a compatibility shim or wrap SaveAttchement. The other forms are being renamed directly, and one form with its own adapter would just add clutter. All the changes here are in the button setup, the save routine and the designer initialisation. No event wiring changes.

The switch to out needs some care. With ref, a callee could leave msg alone, and the caller would then see whatever was there before. With out, the callee must assign it. Each failing call therefore reports its own message, not one left over from an earlier control. The existing comment near the top of the save routine is about an earlier control's result still being there when a later one fails. That comment may be partly stale once msg is out, and I should reread it. I leave the `= ""` initializer on msg in place. It is harmless and keeps the declaration as it reads today. The order of the five saves and the early return on the first failure stay the same, so the controls after a failing one are still never saved.

Beyond this form, every place in the project that still uses Exit, Both or the other old edit modes, or calls SaveAttchement with ref, needs the same treatment. Some of that is being done in the sibling forms already. Any ToolStripItemClick switch in this form should also be checked to make sure none of its case labels still uses a removed ToolButton name. A build of the whole solution is the quickest way to find any that remain.

A test should pin down a few things. With bFlag true, the toolbar shows Save, Show and Close, and with it false, only Show and Close. Every caption box and picture box can be edited when a record is being added and when one is being modified. When one picture control's attachment save fails, the user sees error 10402 with that control's own message, the method returns false, and no later control is asked to save.